The program reads Updata.xml from whatever directory it happens to be started in. When it is launched from a shortcut or another working directory, that file is not found and startup fails. Loading a saved conditions file also has a problem: if the file is damaged, truncated or from another format, the program crashes with an unhandled error, and the file can stay locked. The program should find its Updata.xml next to the executable no matter how it is started. A bad conditions file should produce a clear "条件读取失败！" message with the reason instead of a crash.

At startup the form calls xmldoc.Load("Updata.xml") and then reads the version from the third child of the root element. That path is relative, so it resolves against the process's current directory, not the folder holding the executable. A shortcut with a different "Start in" folder, or a launch from another program, points the load at the wrong place. The XmlDocument then throws before the version is ever read. I want to anchor the path on Application.StartupPath. The other places that load Updata.xml and down.xml get the same treatment, so every lookup of the program's own data files behaves the same way.

The conditions loader opens the chosen file with a StreamReader and reads it all. It splits the text on "\r\n" and then assigns seventeen groups of controls. It indexes tiaoJian[0] through tiaoJian[16] and, inside most lines, up to Split(',')[3], passing several fields through Convert.ToBoolean. Any file with fewer lines or fields throws IndexOutOfRangeException. A field that is not "True" or "False" throws FormatException. Nothing catches either one, so the user sees a crash instead of a message. sr.Close() is only reached at the very end, so on any failure the reader is never closed and the file handle stays open until finalisation.

I could check the line count and field counts up front, but that duplicates the layout knowledge spread across all those assignments. It still would not cover bad boolean text or a file that cannot be opened at all. Wrapping the whole read-and-apply block in one try/catch covers every one of these failures in a single place. In the catch I show "条件读取失败！" followed by ex.Message, so the user learns both that loading failed and why. The success message "条件读取成功！" stays, but it moves inside the try so it only appears when every assignment has gone through.

For the reader, I close it immediately after ReadToEnd, before any parsing starts. The whole content is already in memory, so nothing after that needs the stream. Closing early means a parse failure can no longer leave the file open. A using block would do the same job. But the parsing never touches the stream, so an explicit Close right after the read keeps the change small and makes clear the handle is released before anything can go wrong. If the StreamReader constructor itself fails, for example because the file is locked elsewhere or access is denied, that also falls into the same catch.

One edge case remains. Controls assigned before the failing line keep the values already written to them, so a half-valid file can leave the form partly updated while the error message is shown. I should keep that in mind when reading failure reports. The else branch for a cancelled dialog is untouched by this work.

A test for this should feed a conditions file that is too short, and another with a non-boolean field. It should check that exactly one message beginning with "条件读取失败！" appears and that no exception escapes the click handler. Afterwards the file should be openable for writing again, which shows the reader was released. A well-formed file should still produce "条件读取成功！". For the startup path, a test could run with the current directory set somewhere other than the executable folder and confirm the version is still read from Updata.xml.